The figure-and-table style field set no longer builds. The shared field controls, the fill-request enumeration, the record holder and the update helper it relies on have been renamed across the project, and other field sets are moving to the new names at the same time. This file still uses the old ones. I want it to compile against the current shared code and behave exactly as before. The lookup lists should still fill their combo boxes, a record should still load into the fields, and each edit should still write to the same column. Until then the style editor cannot be built.

Right now this field set declares its controls as FieldComboBox and FieldCheckBox. It reacts to fill replies by switching on FillTableType members and copies the returned tables into currentRecord. Each edit handler forwards to UpdateField with a column name. Those names no longer match the shared definitions. The combo box type is now AABAAABB5851, the check box type AAAAABAB4601, the enumeration BABBBAAA4166, and the record holder BBABAAAA302. The update helper is now AAABABAB1513. Why they carry these names is unclear to me, but the sibling field sets use the same identifiers, so they are the ones I have to follow.

The fix is a straight rename inside this file, with no change to logic. I considered adding aliases or thin wrapper classes under the old names so this file could stay as it is. That would leave two names for each control type, and the designer code in InitializeComponent would drift from the rest of the project. Following the same mapping the other field sets use keeps everything consistent. The member values of the enumeration keep their names, ABBABAAB4245, ABABBBBB4255, ABABBBBA4256 and ABABBBAB4257, so only the type qualifier changes. The table properties on the record holder also keep their names: AABBABAB5577, theLookupTable26, theLookupTable27 and theLookupTable28.

There are several places to touch. The field declarations in both regions have to change, and so do the constructor calls in InitializeComponent. The case labels and assignments in the table-receiving switch need the new names. So do the three OnFillTable calls in the fill-and-load routine and the LoadTheseItemsInTheComboBoxToBeChosen calls that read the lookup tables back. The record-loading routine needs the same treatment in its OnFillTable call, the Trace.Assert on the row count and the foreach over the style rows. Finally, every _UpdateRecord handler needs the renamed helper. The column name strings such as "FigurePlacementType" and "Separation_WhenAtEnd_SeparateEachWithAPageBreak" must stay exactly as they are, because they name database columns and not code. GroupBox and TabPage declarations stay as System.Windows.Forms types.

I also want to keep two behaviours visible. The fill-and-load routine reads the lookup tables straight after each OnFillTable call, so the reply still has to arrive through the table-receiving method before OnFillTable returns. The rename must not make that asynchronous. The record loader checks the row count only with an assert. With no row the fields keep their old values, and with several rows the last one wins. I am leaving that behaviour alone because it is outside the scope of this work. BBABAAAA302 and AAABABAB1513 are probably inherited from the base field set control, as the old names were. I still need to confirm that they are accessible from here with matching signatures, and that SetValue and the load method exist on the renamed control types.

Beyond this file, the other field sets are being converted the same way. Anything else that still constructs or casts to the old control types, or switches on the old enumeration, needs checking so the whole solution builds. The closing comment that names the base class is only a comment and does not affect compilation.

For testing, the first check is that the project compiles. After that, I want a test that opens the field set for one item. It should confirm that the placement, caption-place and separation combo boxes receive their lookup tables, and that the record's values appear in every control. Changing each control should make the update helper fire with the unchanged column string for that field.